In the digging tutorial's hint text, the local variables for the pickaxe and bucket slots have misleading names: the pickaxe slot is called `picked` and the bucket slot `ladle`. This makes the hint logic harder to read and maintain. The names should match the items they refer to. Behaviour and the hint messages must stay exactly the same.

In the switch that builds hint strings per `Step`, the `BreakCoal` case stores `player.SlotOf(ItemType.Pickaxe)` in a variable named `picked`. That reads like a past-tense flag, not a slot index. The `Collect` case stores the bucket's slot in `ladle`, which names a different tool altogether. Both are used to check whether the item is missing (negative slot) or not selected, and to print the 1-based slot number in the message. The neighbouring case already uses `shovel` for the shovel slot, so naming each variable after its item is the established pattern. I'll rename them to `pickaxe` and `bucket`.

This is a pure rename. All conditions stay as they are: `pickaxe < 0`, `SelectedSlot != pickaxe`, `bucket >= 0 && SelectedSlot != bucket`. The `+ 1` display offset and every Russian message string also stay unchanged. The variables are local to the switch, so nothing outside the method needs editing. C# switch sections share one scope, so I should check that the new names don't clash with another local in the same switch. A test, if any, only needs to confirm that the hints for each slot state are the same as before.